The shop purchase test builds its own shop contents. It stubs the IAP item refresh with a single hand-made gold pack, then detours through the garage before it opens the shop. The booted player's own packs should now fill the shop. The test should open the shop straight from the top bar, buy one of those real packs, and still check that the purchase reaches billing and ends unpaid.

Right now AShopPacksBuyReachesTheBillingAndEndsUnpaid answers RefreshIAPItems with one "gold.pack.1" item and an empty FirstPaidRecord set, then calls ShopController.QueryIAPItems and waits for the callback. It then taps the garage entry in MenuUI and waits for GaragePageController to reach the Entry page. Only then does it tap the top bar shop item and the one ShopItemView, found with Single(). The comment explains why: the player file's packs named no currency, so the gold grid came up empty. If the player data now gives its packs a currency, which is probably the case, the real list should show up. In that case the stub and the garage detour are scaffolding that hides how the shop actually behaves. I want to drop all of that and start from the gold snapshot, AndroidIab.available and DRIAPHelper.Setup().

With real data the grid can hold more than one view, so Single() would throw. First() picks whichever pack is laid out first. That is fine, because the assertions only care that some pack's buy reaches billing and leaves the purchase unpaid, not which pack it was. I still need to confirm that the top bar shop item can be tapped from the screen the booted game starts on, without going through the garage. I also need to confirm the real items are listed by the time the shop opens. If they are not, the grid could be empty and First() would fail.